In generated levels a door does not reliably sit in a clear gap: a wall half can end up right next to it, on the same floor, inside the doorway. Every doorway should stay open, with no wall half within a unit of its door, so that doors look right and can be walked through.

When the basic wall maps (wallMapVertBasic and wallMapHorBasic) are expanded to the finer grid, each basic wall cell only sets its expanded cell when Random.Range(0, 2) returns 0. With integer arguments the upper bound is exclusive, so that is a coin flip. Which halves of a wall get built is therefore random, and the layout of wall halves around doorways changes from run to run. This is probably how a wall half comes to stand in a door's gap. I want expansion to be deterministic: every basic wall always becomes its expanded wall, followed by the parity handling that already comes after it.

The smallest fix is to make the draw Random.Range(0, 1), which always returns 0. I could delete the branch outright, but keeping the call probably keeps the random sequence for later draws the same, so the rest of generation shifts less. I need to make the same change in both the vertical and the horizontal pass. The level test should pin the outcome down: for every Door(Clone), no Wall(Clone) on the same height lies within a unit of it in the x–z plane.